Several async printer methods in the LanvaTix printing code await a Bluetooth send, put the result in a throwaway local named `res`, and return it on the next line. The pattern repeats across the label-sending, calibration and tear-mode paths, and it adds noise without doing anything. I want these methods tidied so each one returns the awaited result directly, with behavior unchanged.

Right now four methods do the same thing. The label-printing method that builds `label`, `SendBTData`, `CalibrateZebra`, and the tear-mode method that joins `tearmodeCommands` each await a call, assign it to `res`, and then return `res`. `SendBTData` awaits `DependencyService.Get<IBluetoothPrinter>().PrintBTAsync(...)`, passing the `BTPrinterPartName` setting. The others await `SendBTData`. The local is never read for anything else, so it is pure clutter. Returning the awaited expression directly gives the same value and surfaces the same exceptions, because the `await` and the `async` modifier both stay.

I could go further and drop `async`/`await` and return the `Task` straight through. I'm not doing that, because it changes how exceptions surface and when they are raised, for example if `DependencyService.Get` returned null. That would be a behavioral change, not a cleanup. I leave `SetLabelTypeBlackMark` and any similar methods alone unless they show the same pattern. This is a no-op refactor, so no new tests are needed. Existing tests, or a quick manual print, calibrate and tear-mode send, should still return the same printer response strings.